When edging production is recorded for one glass side of a work order that needs screen printing, the quantity sent to the screen-print queue lands on the wrong row or rows. A work order can already have separate queue rows for different sides, for example "Küçük Cam (İç)" and "Temper Camı". Recording edging for one side should add its quantity only to that side's row and leave the other side's row alone. Today the per-side counts drift, so the screen-print operators see wrong pending amounts for each side.

On the edging form, pressing EkleButon records a production entry. When the work order is flagged for screen printing (Serigrafi = 'Var'), the form also pushes the produced quantity into Serigrafi_Yapilacaklar. I need to check exactly how that push finds an existing queue row. My suspicion is that it matches on IsEmri and UrunKodu only and ignores CamTarafi. If so, a work order with a "Küçük Cam (İç)" row and a "Temper Camı" row either has both rows increased or has whichever row comes first updated. Both outcomes corrupt the per-side pending counts. A laminated order edged one side at a time is exactly where this shows up.

The fix is to add the glass side of the row being produced, the same CamTarafi that was picked from the queue grid, to the lookup and to the update of the screen-print queue row. The insert path, used when no row exists for that side yet, should already write CamTarafi, but I will check that it writes the selected side and not a default. A side with no queue row should get its own new row and not be merged into another side's row. I prefer keying on the side over something like updating only the newest row, because the side is the real identity of a queue entry. Matching by row order would break as soon as queue rows are created in a different sequence.

Other code paths that move quantities between the edging and screen-print queues, such as deleting or correcting an entry, probably have the same side-blind matching. They need a look so that decrements stay symmetric with increments.

The test seeds work order IE-S with Serigrafi 'Var', one edging queue row for "Küçük Cam (İç)" with 10 pieces, and two screen-print rows of 3 each, one per side. It opens the form through button11, selects row 3 of dataGridView5, fills 4 and presses EkleButon. It asserts the single "Veri Tabloya Eklendi." message. It also asserts the screen-print rows in ID order read "Küçük Cam (İç)|7" and "Temper Camı|3". That pins down that the quantity is added to the matching side, that no extra row is created, and that the other side is untouched.